The cash head data methods all throw NotImplementedException, so listing head names, adding a cash head entry and adding a new head name fail outright. These should read and write the database so the settings screen and head cash payments work.

Right now getAllCashHeadName, AddNewCashHead and AddnewCashHeadName in this DATAMODEL.CUSTOM_MODEL class do nothing but throw NotImplementedException. Any controller action that relies on them crashes before it touches the database. That probably includes adding a head from the settings screen and recording a payment against a head ID. The class already holds a db context, so the fix is direct Entity Framework work. I list db.HEAD_NAME with ToList. For each add, I call Add on the matching set and then SaveChanges right away, so the new rows are visible to later reads. I considered batching the saves, but the callers treat each call as a complete operation. The user BO is getting the same treatment. Once the throws are gone, the System import becomes dead. The DATAMODEL usings are redundant inside this namespace, so I drop those too.

Amount parsing, such as rejecting "abc", belongs to the caller, not to this layer. A test should add a head and then post several amounts. It should check that the valid amounts, including a decimal like 250.5, are persisted in order. It should also check that the invalid input adds nothing.